The analytics event for tapping the prescription text field on the drug cost and pharmacy search screen should fire every time the field gains focus. The type-ahead control that now hosts that entry invokes its focus command with no argument, so the tap is not being recorded.

Today `PrescriptionFocus` takes a `bool isFocused` and logs the "Prescription Text Field" click event only when that value is true. That contract assumes a binding that reports both gaining and losing focus. The type-ahead control runs the command only when its entry takes focus, and it passes no parameter. A relay command generated from a method with a bool parameter probably won't run, or won't pass true, when invoked with a null parameter, so the event gets lost. Because the control already limits the call to focus-gained, the flag adds nothing. I'm making the method parameterless so it logs unconditionally, and adding a short comment explaining who calls it. `DropDownFocusChanged` still receives a real focus flag, so it stays as it is.

The XAML binding for the prescription entry still needs checking so it no longer supplies a CommandParameter or expects the bool overload. Any existing tests that execute `PrescriptionFocusCommand` with true or false also need updating. A test should execute the command with a null parameter and confirm the analytics event is logged exactly once with the expected name and key.